The select-service-type screen for feedback and reports is not usable. When it opens, it shows five fixed placeholder employees ("使用者1" and others) before the real staff list, and the first placeholder is pre-checked. The real staff list is fetched through an old message-block route that relies on a translation shim. Every submit button ("檢舉", "回饋", "推播", "更新") asks the server for a function it does not provide, so submitting always fails. The screen should list only the real staff for the logged-in user, with the first one selected. Submit should close the screen so the caller can read the selection.

When the view loads, the view model first fills SourceStaff with five hard-coded StaffViewModel entries (10308 to 10312) and checks the first one. It then builds a MessageBlock for "Send.Business.SystemCode.GetStaffNo" and runs it through api.BCA01Run. That extension calls GetStaffList, reshapes the result into a DataSet with three tables (STAFF, an always-empty PUSH, and STAFF_CHOOSE copied from STAFF), and serialises it into "@O_Info". The view model parses the DataSet back, skips any real staff whose number matches a placeholder, and checks the first real entry. The list can therefore end up with two checked rows. Because PUSH is always empty, the push-number area always collapses. STAFF_CHOOSE mirrors STAFF, so the staff area shows whenever there is any staff.

The submit path is worse. OnClickSubmitFunc has four nearly identical branches that build InsertQuptonTrven or UpdateGetOnStationTrven blocks. BCA01Run only knows GetStaffNo and returns "服务端没有此功能" for anything else, so every submit ends in an error. The "更新" branch also sends a literal "10123" as the user number. The existing test ServiceTypeFunctionTheServerLacksIsAnError records exactly this failure.

Building a round trip through DataSet just to read two string columns adds nothing. I will call api.Call(a => a.GetStaffList(...)) directly, passing "@I_User_NO" from Common.userInfo?.code and "@Business_Type" "01", and work from res.data.stafflist. The call goes inside Task.Run and the Loaded handler becomes async, so the UI thread is not blocked. The continuation should return to the dispatcher before SourceStaff is touched. If res.message is not empty, I show it with MessageBoxDlg and stop. If the list is empty or null, I show "查無此工號請建立工號!" and stop. Otherwise each StaffSearchModel becomes a StaffViewModel, the first one is checked, and the staff area is made visible. The old try/catch goes away. I am relying on api.Call to report failures through message instead of throwing, and that still needs a check, because an exception escaping an async void handler would not be caught here.

For submit, I could port the four branches to some new endpoint, but the server offers none for these inserts. The selected staff, push number and service type already live on the view model. So OnClickSubmitFunc will just call view.OnCloseWindow(), and the caller reads the selection back from the screen. The doc comment will say this.

Several other parts have to change with this. StaffViewModel needs a constructor that takes a StaffSearchModel, which still needs a look or adding. FunctionAssembly, the partial modifier, and the imports for System.Data, Newtonsoft.Json, MessageModel.app, Helpers and Model become unused. The BCA01Run extension in the service extensions loses its only caller and can be deleted, along with its imports. The two tests for it (the DataSet shape and the missing-function error) go too. Any other callers of BCA01Run or of the caller-side handling of OnCloseWindow probably need checking.

The remaining tests should cover the real behaviour. GetStaffList should hit "bca01/getstafflist" with "@Business_Type" "01". When the server returns staff, SourceStaff should contain exactly those entries with only the first checked, and IsVisStaffNo should be "Visible". An empty list should leave the staff area collapsed and add nothing. A non-empty res.message should leave SourceStaff empty.